The image-sending screen's code is harder to read than it needs to be. Variables have names that hide their purpose: the position of the extension dot and the millisecond UTC timestamp used to name copied files. Some declarations are split for no reason. The server result checks compare against a bare 200, while nearby message screens are moving to a shared named status code. I want this file cleaned up to match them so the three request checks read the same way everywhere. Behaviour must not change: the same file names, thumbnails, compression and error toasts.

The method that picks an image takes the file name and finds its last '.'. The index is held in a variable called comOfs. If a dot exists, it takes the trimmed, lower-cased extension from there. The copy is named after DateTime.UtcNow formatted as "yyyyMMddHHmmssfff". That goes into a local called utf, which is itself derived from another local, utcnow, used nowhere else. The thumbnail name is the same stamp plus "-tn" and the extension. The thumbnail bitmap is declared as null on one line and assigned from Imaging.DecodeBitmapAsync on the next. Later, the create-resource, init-public-message and send-public-message calls each test ResultCode against a literal 200.

None of this is wrong. The names just mislead. "utf" reads like an encoding, not a timestamp, and "comOfs" says nothing about a dot. I'll rename them to dotIndex and timestamp and fold the UtcNow call straight into the format call. I'll also declare tnBmp at the point it is assigned. These are purely local renames inside one method, so no other file can depend on them. I prefer this to a broader refactor, such as pulling the naming scheme into a helper. That would touch more code without making the intent any clearer than a good local name does.

For the status checks, I'll use TuneConstants.HTTP_CODE_200. The sibling file-message screen and the theme-card dialog are making the same switch in their own checks, so this file should match. I still need to confirm the constant is defined as exactly 200 and that its type compares cleanly with ResultCode. If it doesn't, every upload would be treated as failed. The comparisons stay "!=", so the branches that cancel the progress indicator and show the formatted error toast fire on the same conditions as before.

Edge cases to keep intact: a file name with no dot still gives an empty extName. Mixed-case extensions like ".JPG" still lower-case. The thumbnail name keeps the "-tn" suffix before the extension. A test should pin down the generated names for a fixed clock value: "20240102030405678.jpg" and "20240102030405678-tn.jpg", as the existing comment describes. It should also check that a non-200 result from each of the three calls still takes the error path, and that a 200 proceeds.